The tutorial menus choose which tutorial to load by putting bare integers into GameManager.Instance.SelectedTutorial. Examples are 2 for the 180 square, 6 for the 360 square, 10 for the finish line and 0 for the complete run. Nothing at the call site says what a number means. The same value can also mean different tutorials depending on which loader runs next: 1 is the start line for the timing event and the zig-zag for the qualifying event. Each menu button should state by name which tutorial it selects, so that mismatches are easy to spot and renumbering does not silently break buttons.

Each click handler in ObstacleTutorialsMenu follows the same steps. It disables the window, writes a literal into SelectedTutorial, and calls either LoadSinglePlayerTimingEventTutorial or LoadSinglePlayerQualifyingEventTutorial. The values in use are 1 (start), 2 (180 square), 3 (circled cylinder), 5 (eight figure), 6 (360 square), 8 (platform), 9 (reverse gate) and 10 (finish). The zig-zag button also uses 1, but routes to the qualifying loader. TutorialsMenu writes 0 before each loader for the full run. The numbers only make sense if you remember how each loader indexes its tutorials, and the repeated 1 looks like a copy-paste bug until you notice the different loader.

I'm adding two enums, TimingTutorials and QualifyingTutorials, and replacing every literal with a cast from the matching one. Two enums rather than one fit the real structure, because the number space is per event type. The type at each call site then agrees with the loader it calls. I'm keeping SelectedTutorial an int and casting at the assignment instead of retyping the property. That keeps the edit local and doesn't force changes wherever the property is read, which probably includes the tutorial scene code I still need to check. Retyping the property could come later.

The main risk is value drift. Every member must keep the exact integer the literal had: Complete = 0 in both enums, StartLine = 1, Square180 = 2, CircledCylinder = 3, EightFigure = 5, Square360 = 6, Ramp = 8, ReverseGate = 9, FinishLine = 10, and ZigZag = 1 in the qualifying enum. That means explicit assignments rather than implicit ordering, because 4 and 7 are skipped in the values I know of. I should check the timing tutorial code to see whether those gaps belong to tutorials with no button yet. The platform button maps to a member named Ramp, so I'll confirm that's what tutorial 8 actually is. TutorialsMenu gets the same treatment so that no bare tutorial literals remain in the menus.

Behaviour shouldn't change at all. A test, or a quick assertion pass, should pin each enum member to the integer the loaders expect. It should also confirm that each button still writes that same value before calling the same loader as before. The key cases are the zig-zag/start pair that share 1, and the two Complete entries that share 0.